The signal modulation setting has a four-level PAM value whose name is just "PAM". Next to NRZ that reads as vague, and it does not match how the hardware and the user documentation describe the mode, which is PAM4. The shared modulation type is being updated so the value is called PAM4. Every place that picks clock rates, FEC modes, eye-measurement controls or divider limits by modulation has to follow. The goal is clearer naming with no change in behaviour: each line rate and modulation must give the same clock frequency and the same available features as it does today.

This code works out the output clock frequency from `linerate` in two modes. In Silab mode, a fixed set of preset rates is matched with exact double comparisons. Some presets apply only for one modulation: 21.25, 26.5625 and 53.125 for NRZ, and 25.78125 and 51.5625 for PAM. Other rates fall into ranges. From 22 to 33, PAM divides by 165 and anything else by 170. In the higher range, PAM divides by 330, NRZ divides by 340 from 37 up, and the rest follows the rules the comment describes. Advanced mode has the same preset list and the same divisor split, but multiplies each result by `parentClkCtrl.OutputClockDivider`. Its ranges are written slightly differently: 22 up to but not including 33, then 33 to 66. Every modulation check here compares `configUser.ChMode` against `SIGMODULATION.PAM` or `SIGMODULATION.NRZ`.

The need is purely a naming one. The modulation type is gaining `PAM4` in place of `PAM`, so each reference to the old member has to move to the new one. Other code I have to touch does the same thing: the FEC-mode selection switch, the measurement-view builder that adds PAM-only eye controls, and the divider-ratio switch that allows 4096 for PAM4 against 8192 for NRZ. In the measurement code, `FECMODE.NO_FEC` is also becoming `FECMODE.NONE`. That is outside this file, but it is part of the same cleanup and has to compile together.

I could keep `PAM` as an obsolete alias with the same underlying value as `PAM4`, so this file would not need touching yet. I'd rather not. Two names for one value is confusing in code like this, which mixes `Equals` checks with switch statements, and a switch with separate case labels for both names would not compile. A clean rename lets the compiler find every use, which is what I want here. In this file the modulation checks are scattered through long conditions, and one missed reference would silently change a clock rate.

The edit has to be exact. I replace the member name only, and leave the comparison structure alone: the literal rates, the `>=`, `<=` and `<` bounds, the divisors 165, 170, 330 and 340, the NRZ `>= 37` threshold, and the `OutputClockDivider` multiplication. The small difference between the Silab and Advanced range bounds at 33 exists today, and I am not touching it in a rename. One thing probably needs a look: whether any saved configuration or settings file stores the modulation by its name. If so, a stored "PAM" would no longer parse after the rename and would need a mapping on load.

I also want to check for string comparisons or UI labels that use the enum's `ToString()`. Display text would change from "PAM" to "PAM4". That is probably desirable, but it should be confirmed rather than left to surprise anyone.

A test should pin down that behaviour is unchanged. In Silab mode, 25.78125 and 51.5625 with PAM4 should still take the preset branch. A rate in the 22–33 range with PAM4 should divide by 165, and the same rate with NRZ by 170. In the upper range, PAM4 should divide by 330 and NRZ at or above 37 by 340. In Advanced mode, the same cases should return the Silab-style value multiplied by `OutputClockDivider`. Matching tests for the FEC-mode list and the divider max ratio under PAM4 would catch any missed rename elsewhere.